Only the battery insert waits for its door sound to finish before it takes another open or close. Pickups, the helmet and other interactions can be retriggered while their sound is still playing, which lets actions overlap audibly. Every interaction should be blocked until its sound has played out, and the tests need to reflect that timing.

Right now, in the ammo pickup test, the player looks at each pickup and holds Interact for 30 frames before the next one. The only sound gate I can point to is the battery insert's door: the world-object setup sets its DoorSound length to one second by hand. Once each pickup's sound blocks the player from taking the next item, 30 frames is probably too short. At 60 frames a second that is half the one-second sound, so the second pickup would be ignored and the 120 chemicals assertion would fail. I'm raising each press to 70 frames, which covers the full second plus a little slack. I'm not trimming it to exactly 60, because the exact frame the sound ends shouldn't decide the outcome.

Other tests need the same treatment. The helmet now swings for three quarters of its one-second sound, and its open and close are gated on that sound, so its waits have to grow. The battery insert no longer needs its manual sound-length override, probably because one-second sounds now apply across the board. That still needs confirming. The inventory test should still pin down the totals: chemicals at 60 and then 120, energy at 60, and fuel at zero. This shows that no pickup was dropped and none was double-counted.